Two bugs in the shared utility code need fixing. First, the mesh-to-OBJ export writes vertex and UV numbers using the machine's regional settings. On locales that use a comma as the decimal separator, this produces files other tools can't parse. Exported files should always use a period as the decimal separator, whatever the locale. Second, the point returned for two internally tangent circles is wrong when the first circle is the larger one. It should lie on the actual touching point in both cases.

The OBJ text is built with string.Format and no format provider, so each float in the "v" and "vt" lines uses the current culture. The comment above the vertex loop even says so. On a German or French system a coordinate like 1.5 comes out as "1,5". Because the fields are space-separated, readers then misparse or reject the line. I'll pass CultureInfo.InvariantCulture to every numeric Format call in the exporter. That means the vertex line, both branches of the UV line (mapped and offset/scaled), and the comment. It also means adding the System.Globalization using. I should check the rest of the exporter, such as normals or other numeric lines, for the same pattern. "f" lines are probably integer indices, but I'll confirm. A test should switch the thread culture to one with a comma decimal separator and check that the exported text has periods in its vertex and UV values.

In the circle-contact routine, the general inner-contact branch (taken when a≠x and b≠y) always moves ra from A's centre (a,b) in the direction from B to A. That is only right when A sits inside B, i.e. B is larger. When A is larger, B is inside A, and the touching point lies on the ray from A toward B at distance ra. So the direction must be (x−a, y−b)/d. I'll choose the direction by comparing ra and rb and keep the old formula for the other case. The ra == rb case also takes the old formula. Equal radii with inner contact would mean d is zero, so that case probably never reaches this branch, but I should check what guards it.

Tests should cover both orderings. One: a large circle with a small one inside touching at a diagonal point. Two: the reverse. In each, the returned point must be at distance ra from A and rb from B. I should also look at whether the axis-aligned inner-contact branches make the same direction mistake.